When buildings in a group merge, the one that absorbs the others should be decided the same way no matter what order the group is listed in. Today, areas that lie close together can produce different winners depending on that order, so members may disagree about who absorbed them.

The current loop starts with `biggest` at 0 and `most` at -1 and keeps a running best. A member wins outright if its area beats `most` by more than 0.5. If it is within 0.5 of `most`, it wins when its hash is lower. When a lower hash wins a near-tie, `most` is overwritten with that member's area, even when it is smaller. The 0.5 tolerance is also not transitive. Take areas 10.0, 10.4 and 10.8: which member wins depends on the order they are visited in. The comment claims every member computes the same winner, but that only holds if every member walks the group in the same order, and I would rather not rely on that.

My fix is to make the decision independent of order. A first pass finds the true largest absolute area in `shapes`. A second pass considers every member whose area is at least that maximum minus 0.5, and picks the lowest `GetHashCode()` among them. Starting `biggest` at -1 lets the first qualifying member take the slot without a special case. The member with the maximum area always qualifies, so some member always wins. I will reword the comment to describe this rule.

A test should run the same group in several orderings, including a chained case like 10.0, 10.4, 10.8, and check that the winner never changes. It should also check that a member more than 0.5 below the largest area cannot win, even when its hash is the lowest.